Two click handlers in the button control and its parent container have names that do not say what they handle. One is c_Click, the other lAnchor_OnClick, though the field it serves is kButtonAnchor. They should be renamed to say what they respond to, with no change in behaviour.

In the button control, every child control's Click is wired to c_Click. That handler calls base.OnClick and then raises the control's own Click with the control as sender. The OnClick override routes through the same method. The name c_Click says nothing about its role. I'll call it InnerControl_Click, because it exists to forward clicks from inner children. The comment already notes that the Title's MouseDown and MouseUp handlers can run twice. I'm leaving that alone, since this is only a rename.

In the container, kButtonAnchor.Click is wired to lAnchor_OnClick. That name points at an "lAnchor" the code doesn't have. I'll rename it kButtonAnchor_Click to follow the usual field_Event convention. Both handlers are private, and both subscriptions change together with the methods. Any other references to the old names, perhaps in designer code, still need a search. A test should confirm that clicking a child or the anchor still raises Click once with the button as sender, and that AnchorClick still fires.